The input-handling code across the menus and screens is cluttered with throwaway local variables. They hold a gamepad or keyboard state that is used once, or a value only passed along. The same code should read more directly without changing any behaviour, so it is easier to maintain and keep consistent.

In this Update, the code calls GamePad.GetState(PlayerInfo.Instance.Index) into a local named state, then checks IsButtonUp(Buttons.B) to clear m_waitBButtonUp. Inside the !m_waitBButtonUp block it fetches the state again into state2 to test IsButtonDown(Buttons.B) and deactivate. Each local is read exactly once, so the names add noise without adding meaning. I inline each call into its condition. I keep two separate GetState calls rather than hoisting one shared state. That keeps each query where it is today, so timing and behaviour do not move.

The early return after Active = false, and its comment about skipping the base update, stay exactly as they are. The same cleanup applies to the sibling screens that use this A/B wait-for-release pattern, the per-pad selection loops, the level file name local, and the distance locals in the obstacle sound code. No test beyond checking that B-press handling still works after release is needed.